In SettingsDialog, three of the panel instantiations cast the result to the same type twice in a row. They are the account-forgot, change-password and change-account panels. The double cast adds nothing and makes these lines read differently from the other panels set up next to them. Each should carry a single cast, like its neighbours, with behaviour unchanged.

The other panels, such as PrivetorLoginPanel, LanguagePanel and GiftGodePanel, are set with one Instantiate call and one `as` cast. AccountForgotPanel, PrivetorChangePwdPanel and PrivetorChangeAccountPanel wrap that same expression in parentheses and apply `as` to the same type a second time. Applying `as T` to a value already typed T, or already null, gives the same result. So the outer cast and the parentheses can be dropped with no change in behaviour. The null outcome on a type mismatch stays exactly as it is now.

I am keeping `as` rather than moving to a hard cast or the generic Instantiate. Either of those would change what happens when a prefab has the wrong type, which is a behaviour change and not a cleanup. I am also leaving the order of the AddPage calls alone, since the comment ties page indices such as 2, 3 and 5 to that order. There is no new logic to test here. The checks that matter are that the dialog still builds and that these three panels still open at their current page indices.